The data source type comparisons in the view models do not agree. One view model checks for Controller, others check for CLX, Live, CONNECTION, Connection, Import, IMPORTED and so on. The ways of naming a live boiler connection or an imported file need to become one consistent set. That way live-only features like error acknowledgement work against the same source types everywhere.

In the error log view model, two places test the tab's source type against DataSourceType.Controller. The first decides whether to look up the boiler connection from IBoilerConnectionsManager for acknowledging. The second is the guard in AcknowledgeErrorCommand, which throws "Errors can only be acknowledged for live sources!" for anything else. Sibling view models name the same idea Live, CLX, CONNECTION or Connection, and the imported case appears as Import or IMPORTED. The enum is being reduced to ConnectedBoiler and Imported, so this file has to compare against ConnectedBoiler in both spots.

Both checks test "is this a live connection", so I keep the same equality and inequality forms and only change the member name. I don't add extra source types to either check. Imported sources must still be rejected by the command. The other view models and the enum definition change along with this. Any remaining uses of the old member names still need a search.

A test should confirm two things. A ConnectedBoiler tab resolves its connection. An Imported tab makes AcknowledgeErrorCommand throw InvalidOperationException.